The small dialogs in Designer.UI, such as the text input dialog, the lock-user-block dialog and the snake edit dialog, each repeat the same code. Each one shows the check message and enables OK, closes on a valid OK, lays out its OK/Cancel buttons, and sets the fixed-dialog form properties. These copies can drift apart: fixing or adjusting that behaviour means editing every dialog by hand. I want that shared behaviour to live in one place so the dialogs stay consistent. Each dialog must look and behave exactly as it does today.

In the text input dialog, UpdateCheck gets a reason from CheckName(textValue()). It puts that reason, or an empty string, into label_message, enables button_ok only when the reason is null, and returns whether it was null. button_ok_Click calls UpdateCheck, returns early if the input fails, and otherwise sets DialogResult.OK and closes. InitializeComponent builds two 75 x 23 buttons by hand. OK sits at (134, 100) with tab index 4. Cancel sits at (215, 100) with tab index 5 and DialogResult.Cancel. Both are anchored Bottom | Right. The form is then made FixedDialog with no maximize or minimize box, no icon and no taskbar button.

UserBlockLockDialog and SnakeEditDialog contain nearly the same code. They differ only in button positions, tab indices and whether an anchor is set. That copying is the whole problem. So I am adding a static DialogHelper in Designer.UI. ShowCheck does the message-and-enable step. CloseIfValid does the OK close. SetupOkCancel takes both buttons, both locations, the OK tab index, OK's DialogResult and an optional anchor. SetupFixedDialog sets the five form properties.

I could use a shared base form class instead, but that would change each dialog's type hierarchy. The helper is the smaller step. Each dialog keeps its own handlers and only delegates the repeated bodies.

Parameters cover what actually varies. Cancel's tab index is always one more than OK's, which holds here (4 and 5) and in the other two dialogs. So I pass only okTabIndex. The anchor is optional because this dialog anchors its buttons and the other two do not. Passing nothing must leave their Anchor untouched rather than reset it. OK's DialogResult is now written explicitly as None, where before it was simply never set. None is the default, so behaviour should not change: the OK click handler still decides. The button Name strings stay "button_ok" and "button_cancel". The order of property assignments changes slightly, but these properties do not depend on each other. The button_ok.Click hookup, Name, StartPosition and Text stay in the dialog. One risk: the Forms designer probably will not parse helper calls inside InitializeComponent, so I need to check whether anyone still edits these forms visually.

The other dialogs in this group need the same substitution. A test should pin a few things. For this dialog: after setup, both buttons are 75 x 23 at their old positions with tab indices 4 and 5 and Bottom | Right anchors, Cancel returns DialogResult.Cancel, and OK's DialogResult is None. ShowCheck with a reason must show that text and disable OK, and with null must clear the label and enable OK. CloseIfValid must leave the form open when the check fails and close it with DialogResult.OK when it passes.